The query tests build their directory fixtures by hand. Each one inserts a Dirs row with raw SQL, and some then add a DirPowers row for the anonymous role with a hard-coded power of 2 and clear the power cache. The record tests repeat the same boilerplate. This duplication makes it easy to forget the cache clear, and it hides which power a test means to grant. Directory setup should be a single shared step that states its intent clearly.

In the query tests, three tests create directories by inserting directly into Dirs with ParentID 0. Two of them ('仓库' and '文件柜') grant no power and do not clear the power cache. The third ('归档') inserts a DirPowers row for '匿名用户' with Power 2 and then calls ims.DAL.Power.ClearPowerCache. The move and copy tests in RecordTests follow the same pattern. The magic number 2 stands for Add, but nothing says so.

I'll put one shared helper on RecordTests that inserts the directory and optionally grants the anonymous role an OperatePower. None will mean that no DirPowers row is written. The helper will always clear the power cache, so directories that get no power also start from a fresh cache. That slightly changes the two no-power query tests, but it should be harmless. The grant then reads as OperatePower.Add instead of 2. This only works if casting Add to int gives 2, and I still need to confirm that in the enum. I'm making it a static method on RecordTests, not a second copy in QueryTests, so the whole suite uses one definition. No test assertions change. The existing expectations, such as "1,2" after RemoveToDir into the '归档' directory, should still hold, and they are what confirm the refactor kept the same behavior.